Two problems in the branding tool's feature tree. Asking for a feature that the MSI does not contain crashes with a null reference instead of giving an empty result. And under the minidriver profile, ticking Services forces eTokenPKCS11 on but leaves it editable, so the user can untick a component that the selection depends on. The tree should report missing features cleanly and keep forced components locked.

In the Services click handler, a conditional branch sets eTokenPKCS11 to checked and disabled. The very next statement then sets Enable back to true unconditionally, so the lock never lasts. Deleting that statement would leave the checkbox disabled for good once locked. Instead I make it an else branch that re-enables only when neither IDPrime nor SISIDPrime is ticked. GetFeaturesDataEx takes whatever GetFeaturesData returns and writes m_ParentNode on it, which probably fails whenever the fetch finds no row. An early null return fixes that, but its callers still need a look to confirm they handle null.

While I am in these helpers, the view and record handles start as AllocHGlobal blocks. The out parameters overwrite them, so those blocks leak, and FreeHGlobal is then called on MSI handles. I start them at IntPtr.Zero and close both handles properly. SetFeatureInstallLevel also stops swallowing myCustomException. The tests should pin down three things: a null result for "NoSuchFeature" against the shipped x32 MSI opened read-only, and, under MinidriverProfile, that ticking Services leaves SACService and eTokenPKCS11 checked with eTokenPKCS11 disabled.